In the tutorial touch controller, the flag that marks the frame in which a press is released is called `dragging`. It is set on mouse-up or when a touch ends, not during a drag, so the name misleads readers. It should be renamed to describe a release, consistent with the main touch controller.

In `TutorialTouchController`, a local boolean starts each frame as false once the game is started. It becomes true on `Input.GetMouseButtonUp(0)` or when a touch reaches `TouchPhase.Ended`, after `secondPressPos` is recorded. It then gates the tap/swipe classification. The comment above it already says it is "true only in the frame a press is released". The name `dragging` says the opposite, because it is false while the finger moves. The sibling `TouchController` has the same flaw under `isMouseInput`, and that flag is also set for touches. I'll use `isReleased` in both files so the two controllers read alike.

This is purely a rename of a local variable. Behaviour stays identical, and the tolerance logic is untouched. No test should see a difference. At most, an existing test of tap versus swipe on release should still pass. I'll check that every use inside `Update` is renamed so the code compiles.